Files on an archive root keep earlier versions beside them, but the preview window cannot show them. When the user asks to see the versions of a file from the preview, the running sync job gives no answer, so the window has nothing to list and the user cannot choose a version. The job should answer such a request with the file's versions on the given root of the relation. For each version it should give the number, the kind letter, attributes, size and time. This lets users see what is archived and pick the version to copy before running the job.

The job's handler for async records from other agents covers a small set of cases. recRunFromPreview sets RunFromPreview. Connect records which window gets the status. Disconnect clears that window, and cancel requests are handled as well. The module already has one reply pattern: it allocates unmanaged memory, writes the structure with Marshal.StructureToPtr, sends it with Sender.ASyncMsgSend to the requesting Agent with an explicit size, and frees the memory in a Finally. Any request from the preview for file versions currently falls through, so the window never receives an answer.

I want one more case in that Select Case that hands the record pointer to a new routine answering the sender. The request carries a fixed part with the relation id and root number. The file path follows it as a null-terminated Unicode string, so I read it at ptrRec plus Marshal.SizeOf of the request structure. The reply is a header holding the record count, followed by one fixed-size record per version, packed contiguously in a single buffer of HdrSize plus Count times RecSize. It goes back as recVersionsList to the same Agent. This matches the existing CmdProcessedStatus reply and keeps the window's reader simple.

I could parse the "name~NNNNX.~~A" archive names directly in this module. Instead I get the list from RelationSync.ListVersions, so that knowledge stays in one class beside the Version type and ArchiveBuildName's convention. For that I construct a RelationSync from the RelationRootsRow found by FindByRelationId, with 0 as the second argument. I still need to check what that argument means. I also need to confirm that constructing the object and calling ListVersions does not run Load. Load clears the shared cSyncDBAccess tables, and the job is running at the same time.

On the edge cases: if the relation id is unknown, the routine exits without sending anything. The window's handling of a request that gets no answer still needs a look. A file with no archived versions produces a header with RecCnt zero and no records, and the buffer is then only HdrSize. Version number 0 stands for the file itself, so the list may include the current file; the window should present it accordingly. FileState holds only a size, a last write time and attributes. Because there is no separate creation time, I fill both CreateDate and ModDate from State.Time. EntryType carries the version's letter.

The shared message definitions have to provide the request, header and record structures and the two record types. The preview window must send the request and read the list. RelationSync also needs ListVersions, which is part of its wider archive work: the IsArchive root flag, per-item versions and PickedVersion. I should also update the handler's summary comment to mention the new request.

For a test, the harness already sets up an archive root through RootPaths.Flags 512, and RunFromPreview plays the window over SyncAsyncMsgs. Using these, a test should create a file with a few archived versions, wait for the preview to be ready, and send a versions request for it. It should then check that the reply's count, version numbers, letters, sizes and times match the files on disk. It should also check that a file without versions yields an empty list.